If the user closes the step-capture HUD with its window close box instead of the Cancel button, the capture session is never ended. PerformCapture returns, but the engine still thinks a capture is running. Closing the HUD should cancel the session exactly as Cancel does, so the engine and UI stay in sync.

Right now PerformCapture shows the HUD modally. On Loaded it calls _interop.CaptureStarted with the window handle, and if that fails it closes the window. Ending the session normally goes through Finish, which tells the engine (for example via CaptureCancelled) and then closes the window. The close box skips Finish, so ShowDialog returns and _window is nulled without the engine being told anything. The session is left running.

I want a flag that records whether the engine actually started. After ShowDialog returns, if the flag is still set, I call Finish with _interop.CaptureCancelled. Finish clears the flag before telling the engine, so a normal Done or Cancel path has already reset it and does not notify twice. A failed start never sets it, so no spurious cancel goes out. After the dialog, _window is null, so the close inside Finish is harmless.

I prefer this to hooking the window's Closing event, because that event would also fire on the paths that already finished. Tests should check that the close box produces exactly one CaptureCancelled, that Done or Cancel produce no extra call, and that a failed start produces none.